Map objects created by a mission's SpawnMapObject action always face the default direction. The direction the action carries is dropped when it runs. Mission authors need a spawned object, such as a repair station, to face the direction they specify, for example South.

Right now the spawn action's Execute creates the object from the template through _mapObjectManager, sets Position to _targetHex, and then adds it to the manager. The class holds a _direction field that defaults to zero, and its own doc comment says the field is not applied in Execute. So the parsed direction is stored and then ignored. That is the whole bug. I'll assign mapObject.Direction from _direction just after Position and before Add. That way the object already has both position and facing when it joins the board, and anything that reacts to Add sees the final state. The alternative is to set Direction after Add, but then there would be a moment where the object is on the board with the wrong facing.

When no direction attribute is given, _direction stays zero, which is the default, so those spawns behave as before. I'll update the field's comment and the comment before Add. I still need to check that the XML parsing fills _direction from the direction attribute. The action-loading test should spawn with direction='South' and assert that the object at (9, 6) has Direction equal to SegmentDirection.South.